Several test classes each define their own private copy of the same helper. It reads a server setting from an environment variable, falling back to a loopback default. The copies can drift apart. I want one shared definition that every test class uses, so connection settings behave the same for every database test.

Right now CustomMariaDbTests declares a private static Env(name, fallback). It returns the environment variable when it is non-empty and the fallback otherwise, and ProviderString uses it to build the MY_HOST, MY_PORT and MY_DATABASE parts. SecurityConnectTests and PostgreSqlTests each have an identical copy. DriverValues is already the internal static helper class the tests share, so Env belongs there as a public static method. I'll bring it in with a using static directive, so call sites like Env("MY_HOST", "127.0.0.1") stay unchanged and nothing gets qualified. The alternative is a base test class, but that would change the class hierarchy for no gain.

The behaviour has to stay exactly the same: an empty variable still counts as unset. Each file needs its local copy deleted. If any copy stayed, it would shadow the imported method and keep the duplication. There is no new logic, so no new test is needed. The existing MariaDB, PostgreSQL and security-connect tests should still connect with their default and overridden settings.